The value range check accepts garbage. A whole part that cannot be parsed silently becomes 0 and passes. Any Boolean value is always reported as out of range, even 0 or 1. Unparsable input should be reported as a check error, and Boolean should accept 0 and 1.

Today the whole-number branch calls int.TryParse on valueToCheck, after turning commas into dots, and ignores the result. When parsing fails, value stays 0, and 0 sits inside the -214748 to 214748 window, so malformed text is accepted. I want a parse failure to surface instead. Switching to int.Parse makes it throw, and the intent is that the surrounding handling reports this as a check error. I still need to confirm that the enclosing try/catch really turns the exception into a reported error and does not let it escape. One worry: after the comma-to-dot replacement, a string with a decimal point now throws, where before it probably became 0 silently. I need to check whether callers ever pass such strings into this branch.

The data-type chain has no Boolean arm, so valueIsValid stays false and every Boolean is flagged as out of range. I am adding a BOOLEAN comparison, case-insensitive through ToUpper like the other arms, that accepts exactly 0 and 1. I am also updating the trailing comment so it no longer names Boolean as an unhandled type. Tests should pin down four things: Boolean 0 and 1 pass, Boolean 2 and -1 fail, a non-numeric whole part yields a check error and not a pass, and the bounds ±214748 are still accepted.